Several void-returning wrapper methods on RevertPlayerInstructionsEventContext (FillEvent, Serialize, OnSetup and BindDataBeforeQueue) store the result of the native invoke in a local that nothing ever reads. These dead locals make the methods noisier to read, suggest a return value that matters when it does not, and likely add to unused-value warnings across the codebase. The same pattern shows up in other wrapper classes. The wanted outcome is that these methods no longer keep a pointless result, while calling the native method and surfacing native exceptions exactly as they do now.

Right now each of these four methods follows the same shape. It builds an argument block, either a one-slot stackalloc holding the object pointer of evt or stream, or a null pointer when there are no arguments. It resolves the virtual method with il2cpp_object_get_virtual_method against this and the matching NativeMethodInfoPtr field, then calls IL2CPP.il2cpp_runtime_invoke with the instance pointer and num as the out parameter for the exception, and assigns the returned IntPtr to intPtr2. Right after that it passes num to Il2CppException.RaiseExceptionIfNecessary. Nothing in the method reads intPtr2.

The reason nothing reads it is that the native methods named here all return void. Their NativeMethodInfoPtr names say so, and the managed wrappers return nothing. So the pointer il2cpp_runtime_invoke hands back carries no information the caller needs. The only useful outputs of the call are its side effects on the native object and the exception pointer written to num. Keeping the result in a named local is dead code that a reader has to stop and check, and an analyzer will probably flag it as an unnecessary assignment.

I want to turn each assignment into a plain expression statement that makes the same il2cpp_runtime_invoke call with the same arguments. The other approaches in reach are worse. I could write it as an explicit discard with an underscore. That compiles to the same thing, but it is extra ceremony for a call whose result is never meaningful, and the other wrapper classes changing alongside this one use the bare call form. I could also leave the locals and hide the diagnostic with a pragma or a suppression file, but that keeps the misleading local and hides real unused-value problems elsewhere. Dropping the call itself is out of the question, because the call is the whole point of the method.

The details I need to keep intact are the ones with side effects. The out num argument still has to be passed, and RaiseExceptionIfNecessary still has to run straight after the call. The FillEvent comment depends on exactly that: without the check, a failure inside native FillEvent would go unnoticed. The order of argument evaluation stays the same. Il2CppObjectBaseToPtr(this) is still used for the virtual lookup and Il2CppObjectBaseToPtrNotNull(this) for the instance, so a null this still fails the same way. The argument arrays and the null pointer for the no-argument methods stay as they are. I must not touch wrappers for methods that do return something, where the invoke result is unboxed or wrapped and really used.

Beyond this file, the same dead local turns up in many wrapper classes, under several names (intPtr2, obj) and in several styles. These include constructors and static GetPropertiesInternal methods that pass IntPtr.Zero as the instance. Those get the same treatment, and I should probably sweep the rest of the project for void wrappers that keep an unread invoke result. I should still check each candidate's return type before changing it, rather than matching on the variable name alone.

A test should pin down that behaviour is unchanged. Calling FillEvent, Serialize, OnSetup and BindDataBeforeQueue on a live context should still reach the native method. A native exception raised inside any of them should still come back as a managed exception through RaiseExceptionIfNecessary, not be swallowed. A build check should also confirm that these methods no longer produce unused-assignment diagnostics.